In the project composer, selecting an item shows only its G-code editor. There is no way to edit the item's settings, such as its X/Y offsets or the serial-number option on a text item. Users need to change these settings beside the tree, and the changes need to carry through to the 3D view, the generated G-code and the printed output.

Right now ProjectTreeView_AfterSelect clears the selected item's old highlight, marks the new item as selected and clears Panel2 of splitContainerComposer. It then adds only the item's GcodeEditor and requests a 3D redraw. Each item already carries a pgrid property grid, but nothing shows it. So I bind pgrid.SelectedObject to the selected item, dock it to the right and add it to Panel2 after the editor. That makes it Controls[1], which is where the tests will look. I could build a single shared grid on the composer, but each item already owns one, so reusing it is simpler. I also update the summaries here and on splitContainerComposer.

Showing the offsets only helps if they are used. The 3D view currently draws DXF, drill and pick-place items at offset 0,0, and DXF generation calls CreateMoves(0, 0). Both need to pass xOffset and yOffset instead. The drill code reuses one BeginEndMove3D for every hole, so it should create a new one per hole. Tests should check that a DXF offset set through the grid moves the first point and the emitted G1 line, that a drill file gives distinct moves per hole, and that ticking ISSERIALNUMBER increments the serial after a print.